Saving through the data context currently writes entities to the database even when they report validation errors through IDataErrorInfo. Such saves should be rejected, and the caller should receive the field error messages so the user can see what to fix.

Right now the SaveChanges(bool) override goes straight to its own bookkeeping, such as filling UzytkownikID on newly added Dokument entries, and then saves. It never asks the entities whether they are valid. Because of that, an entity whose Error property is non-null still reaches the database. I want the check to run first, before the Dokument handling, so that a rejected save changes nothing. I limit it to Added and Modified entries whose entity implements IDataErrorInfo. Unchanged entries need no check, and Deleted entries are going away anyway.

For each entity whose Error is non-null, I gather the indexer messages for every tracked property name and skip the nulls. If I have collected no messages so far, across all entities, I fall back to the Error text. When anything has been collected, I throw a new FakturaValidationException. It joins the messages into its Message and also exposes them as a list, so the UI can show them one by one. The async save path probably does not go through this override, and that still needs a look. Tests should check three things: an added entity with an error throws and writes nothing, an entity whose Error is null saves normally, and the exception's list holds the property messages.